The Pix transfer screen does not build against the current core library. It still refers to old critical-action type names, an old asynchronous-feedback type name, and an old way of importing the shared user settings. Transfers need to compile again and keep their behaviour. An external-account transfer and an address-key transfer must still get the right authorization, and the "transfer requested" feedback screen must still open after authorization succeeds.

Right now the transfer activity picks the authorization type from pixTransferRequest.ExternalAccount. It uses CriticalActionType.PixTransferToExternalAccount when an external account is set and PixTransferToAddressKey otherwise. In the success callback of SynchronousAuthorizationHelper.ResolveAction it opens PixAsynchronousFeedbackActivity with PixAsynchronousFeedbackType.TransferRequestSent. The core enums now use upper-case names. PixSynchronousAuthorizationActivity only treats PIX_SAVE_MANUAL_DEBIT and PIX_SAVE_ADDRESS_KEY_DEBIT as transfer actions, and it returns null from GetSynchronousCriticalAction for anything it does not recognise. So I map external account to PIX_SAVE_MANUAL_DEBIT, address key to PIX_SAVE_ADDRESS_KEY_DEBIT, and the feedback to TRANSFER_REQUESTED, which is the default that activity uses in OnCodeValidated. I keep the ternary as it is, so any request without an external account still counts as an address-key transfer.

UserSharedSettings is now reached as a static class, so the import becomes "using static". The Droid extensions import is no longer used and goes. The QR-code pay screen and the address-key helpers get the same renames. A test should pin down that each kind of request resolves to its matching critical action. It should also check that feedback opens only from the completion callback, with TRANSFER_REQUESTED.